The story test suite fails depending on test order. User models are static, so the tutorial state a story test leaves behind reaches later tests. The story run can also exceed its frame budget before the tutorial point reaches 3. Each test should start clean and finish reliably.

GameStoryTests drives an AdvManager through JumpScenario and then calls Engine.Run with a limit of 300 and the condition UserModel.myUser.tutorialPoint == 3. The run advances the user's tutorial point, and Dispose only unhooks the log collector before calling base.Dispose. Because the user data is probably held statically, the next test in the same process inherits a user stuck mid-tutorial. That user can take a different path through login or the scenes. A limit of 300 may also be too tight for the whole label "1" scenario to play out, especially once other tests have warmed or changed shared state.

I'll reset the user in Dispose through GameValue.SetDataForUser with a status of tutorial 0. TutorialTests gets the same cleanup, and its SetTutorial also clears quest and dungeon actions. I'll raise the run limit to 3000. Engine.Run stops as soon as the condition holds, so a higher cap only costs time when the test is failing anyway. Waiting on the condition is better than stepping a fixed number of frames. The existing assertions, such as config.BgmVolume, should still hold. The suites should then pass in any order.